The workstation efficiency report window has no test coverage. Opening it with no fixed stations configured should show only the "SZUKAJ..." search row, with the start date defaulting to today. Exporting to PDF should reach the station service and fail with its "service unavailable" message rather than silently doing nothing.

The test class already has a pattern for driving report windows on an STA thread through OnSta, reading private controls by name through the Field helper. Raport_PDS_Stanowiska probably builds its grid from Zmiana_Stanowiska.StaleStanowiska plus a leading "SZUKAJ..." row. In a test environment that list is empty, so the grid should have exactly one row, whose Stanowisko cell is the search text. I assert on RowCount and on that cell rather than on the whole data source, so the test does not depend on how the window binds the list. The DataOd bar item should default to today, and I compare only the date part to avoid a midnight race.

For the export, the PDF menu item probably calls into the printout class, which reads Raport_RejestracjaStanowiska.Stanowiska from the service access layer. With no service present, that path should throw. I capture the exception with Record.Exception and check its message, "Serwis stanowisk jest niedostępny.", to confirm the click actually asks the service. The failure path is the only one testable here without a live service. Where the window catches that error, and whether the service wrapper raises exactly this text, still needs a look.